Several scripts use local and field names that mislead about what they hold. In the autopilot, `destOffset` actually holds an absolute destination position, not an offset. The names should say what the values are, so the code reads correctly and nobody mistakes a position for a relative offset. Behaviour must not change.

When the autopilot finishes, it re-enables `CFInput.ctrl`. It then copies `destinationPoint.position` into a local called `destOffset` and overwrites that local's y with the jelly sprite's current y. It passes the result to `m_JellySprite.SetPosition(..., true)` and destroys its own game object. The value is an absolute world position, never added to anything, so "offset" is simply wrong. Naming it `destination` matches its use and the existing comment about snapping to the destination x. This is a pure rename inside one else branch. The y-preservation and the `SetPosition` call stay exactly as they are.

The same kind of cleanup applies in other scripts. Examples are the x coordinate that is mislabelled `y` in the patrol loop, `cs` becoming `touchController`, and `vel` becoming `directionVector`. Each rename has to stay local, with every use updated. No test is needed beyond making sure the project still compiles and the autopilot still snaps the jelly to the destination x at its own height.